An order placed against an approved instruction loses its link to that instruction. The instruction number the trader picks in the instruction window never reaches the futures gateway. The orders and trades that come back, from queries or from pushes, carry no instruction number either. As a result the trader cannot see which orders and fills belong to which instruction, and the instruction view cannot count them against it. The instruction number should go out with the entrust request and come back on every order and trade record. This should hold for both query responses and push notifications.

Right now the futures implementation builds the entrust request from ReqEntrustField with the trader id, fund account, product account, manual-order indicator and MiFID fields. It never sets the instruction number, even though the request already carries InstructNo. On the way back, the order query (Rsp8106001-style mapping), the order push (the one that uses the same reverse lookup as Rsp8106001ToRspQryOrder), the trade query and the 10001 trade push all copy CombiNo. None of them copy the instruction field. Each backend message exposes that field as InstrNoStr, and the query responses name it PtcombiNo for the combi number.

The fix is plain field plumbing. On the outgoing side I set treq.InstructNo from req.InstructNo. On each inbound mapping I assign InstructNo from InstrNoStr right next to CombiNo, so the two stay grouped. I considered matching orders back to instructions on the client through EntrustReference, but that breaks for orders from other sessions and after restarts, while the backend already echoes the number. The response models in the DataModel.Rsponse namespace need an InstructNo string property. Their copy constructors also need to carry it over, or the value gets lost when a record is cloned. The separate trade-notify path in the other mapping file needs the same assignment. An order placed without an instruction should simply come back with an empty or null value, and I assume nothing more about it.

For the test, I split the existing approve-and-reject test in two. The reject case stays on its own. A new case approves 1001 and sends an order from the instruction row with InstructNo set. It then waits for an OrderNotify push whose EntrustReference matches and whose InstructNo is "1001". That pins down both the outgoing field and the echo on the push path.